On the waiting-list (pre-registration) screens, the delete and approve actions run on any record ID they are given, whatever branch the record belongs to. Staff should only be able to delete or approve entries that belong to the branch they are currently working in. A request for another branch's entry should be refused with a clear message, and the record should stay unchanged.

Right now the delete action only asks `QuameTia.WaitingList.CanDeleteWaitingList(ID)` whether the entry can be deleted. The approve action calls `UpdateEdu_WaitingList_Ok(ID, true)` straight away and sets the "pre-registration approved" message. Neither one compares the record's `WaitingList_Branch_Ref` with the user's branch. So the only thing that decides which entry changes is the ID in the request. I'll read the branch the same way the controllers probably already do. I decrypt the "Solmedex" cookie with `CookieSecurityProvider.Decrypt`, take `BranchID` when it is present, and fall back to 0 otherwise. Then I load the entry with `SelectEdu_WaitingList(ID)` and, if the branches differ, throw a "دسترسی مجاز نیست." exception before doing anything else.

I put the check inside the existing try so the refusal probably goes through the same catch and message path as other errors. I should confirm that catch shows `ex.Message`. A shared helper would avoid the duplicated cookie code, but I'm keeping to the inline pattern for now. Edge cases are a missing cookie (branch 0, so the request is refused unless the record's branch is 0), a malformed `BranchID` (`long.Parse` throws), and an unknown ID (null record, also handled by the catch). Other waiting-list actions in other files probably need the same guard. Tests should show that a matching branch still deletes and approves, and that a mismatch leaves the record untouched and shows the refusal message.